The emoji picker for matches no longer compiles. The chat-message enum it reads from, BattleSyncNotice.MESSAGE_CHAT in the lobby library, has renamed several of its members, and the picker still refers to the old names. Matches should offer the same emoji and quick-chat choices as before at each stage: before kickoff, during play, and after the final whistle. The picker needs to resolve against the current enum again so the project builds and players can chat.

The emoji collection yields a fixed set of MESSAGE_CHAT values depending on MatchServerConnection's BattleStatus. There is one branch for an early state, one for MATCH_POST_GAME, and a fallback for everything else. The lobby library's BattleSyncNotice enums have been renamed across the board. BATTLE_STATUS, VIEWABLE_ACTION and MESSAGE_CHAT all have new member names, and the connection, globals, tactic tab and tests are being brought in line at the same time. In this file, NICE_PLAYING, GOOD_LUCK, GOOD_GAME, GOOD_ATTEMPT_BUT_NOT_QUITE and FANCY_PLAY no longer exist. Their counterparts are NICEPLAY, GOODLUCK, GOODGAME, BADLUCK and SHOWBOATING.

I only want to map names one to one and keep each branch's order and content. The order probably drives how the prefab collection lays out buttons. I could cast to integers or look members up by string, but that would hide any future rename until runtime. Plain enum references make the compiler catch it. BADLUCK for "good attempt but not quite" and SHOWBOATING for "fancy play" are the closest matches I can see. I should confirm they carry the same meaning and the same prefab art. If the underlying numeric values moved, any serialized emoji references in prefabs or scenes may also need checking.

Members that kept their names, such as HAPPY_EMOJI, THUMBS_UP, PUSHED_CHAT, SAD_EMOJI, WELL_PLAYED, REMATCH and KISS, stay as they are. A test should step through each battle status and assert the exact sequence of chat values the collection yields for it, so a silent remap or reorder shows up.